The UI code has small bits of noise that make it harder to read. Panel `Children` collections get a null-forgiving `!` they don't need, and some calls spell out `System.Windows.HorizontalAlignment` in full. Clean these up across pages and controls so the code reads consistently. Behaviour should not change.

In `PageBase.ShowError`, the error icon goes in with `p.Children!.Add(...)`. Most other places, for example `col.Children.Add` in the library page and `grid.Children.Add` in the picker, use plain `Children`. So the `!` is probably a leftover. It does nothing at runtime, since the null-forgiving operator only silences the compiler. Dropping it changes no behaviour. It only stops the code looking like `Children` might be null. The same goes for `stack.Children!` in the picker button.

The library page writes `System.Windows.HorizontalAlignment.Left` in full. Other code in this area uses plain `HorizontalAlignment`, so the short form is probably reachable from there too. I still need to confirm it compiles without an ambiguity. I am not adding any helper or suppression. Each call site just gets the plain form. No test can detect a difference. The bar is a clean build with no new nullable warnings, and error and sign-in screens that still look the same.